The game replay validator accepts action logs it should reject, and one case crashes it. A log with no actions throws instead of coming back invalid. A hand can be hit after doubling down or once it is at the card cap. A hand can also be split even when it is not a matching two-card pair. Scores built from impossible plays should come back as errors.

The validator walks the Actions list and checks each move against the hand state. The opening check reads Actions[0] without checking the count first, so an empty list throws an out-of-range exception rather than returning ReturnErrorScore with Errors. I'll make the count check come first in the same condition. The short-circuit then keeps an empty log from ever reaching the index.

The Hit case uses h.Cards.Count > MaxCardsPerHand. That lets one more hit through when the hand is already at the limit, so the comparison has to be >=. Hit also ignores h.DoubledDown, but a doubled hand takes exactly one card, so that flag should reject it too. Split only limits the number of hands to 4. It also needs to require exactly two cards of the same Face. I'm comparing Face rather than numeric value, which means a ten and a king do not count as a pair. If the game allows splitting any two ten-valued cards, I need to check that rule. Tests should cover an empty log, a hit at the cap, a hit after a double, splitting non-pairs, splitting a three-card hand, and a valid pair split that still passes.